Running diagnostics in the applicant modes (Applicant, AllApplicants, ApplicantFiling) does not report a required field left empty, such as the applicant's name. These modes should report it, and also give complete results, because a host relies on them to catch missing input before calculating and filing.

The modes numbered 13 to 25 were appended without regard to 005's order. Per the comment I am writing, other code treats the modes from EvalDone to Final as giving complete results and those up to Relevance as running the structure-item diagnostics. It probably does this by comparing the numeric values. With Relevance at 13 and EvalDone at 24, Applicant, AllApplicants and the other applicant modes fall outside both ranges. So they skip structure-item checks such as the required-field DM001, and they count as incomplete. I will renumber only the new names so that EvalDone comes first and Applicant, AllApplicants and Relevance sit at 14 to 16. Each mode then comes after the modes it builds on. That is simpler than listing modes at every comparison. Values 0 to 12 stay untouched.

Anything that stores these modes as numbers would shift. Since the names are new, that is probably not an issue, but it needs a check. ApplicantFiling, now 17, lies above Relevance, so I still need to look at how it reaches the structure-item diagnostics.

Tests should make the name required and pin down three things. AllApplicants reports DS004 and DM001 before the name is entered and nothing after. Applicant and ApplicantFiling both report DM001.